Once someone loads the sample data to try the app out, there is no way to get rid of it again. The demo records, the sample congregation profile and the links real records keep to demo rows all stay behind. Users need a clean removal so they can start with their own data.

The repository can seed sample data, but nothing takes it back out. The seeder's cleanup works only through the ICongregationRepository interface, and that interface has no member for deleting the congregation profile. So the profile has to be removed in the concrete repository, next to the other write helpers such as SetSyncCursorAsync. My plan is a public method here that first runs SampleDataSeeder.PurgeAsync and then reads the profile with GetCongregationProfileAsync. It deletes the profile through WriteAsync and DeleteRow only when the profile carries a sample row id or its Name equals SampleDataSeeder.CongregationName.

That name check matters. A user may have edited the seeded profile, and this probably covers a sample profile whose id is not a sample id. A profile the user set up under any other name has to survive. Tests should cover four cases: a sample profile is deleted, a profile with the sample name is deleted, a real profile stays, and a missing profile causes no error.